The exhibition spawner picks which car to place by reading `CarParameters.carName`, but the selected car's index is now kept in `CarParameters.currentCarNo`. The script is therefore out of step with the rest of the project and does not show the car the player chose. On top of that, each spawn casts the instantiated object to `Transform` and stores it in a local variable that is never used, which adds noise and may fail at runtime. The exhibition should spawn the currently selected car once, at this object's position and rotation, without that needless cast.

On each call, the method checks a series of indices from 0 to 7. When the index matches and `carSwitch` is still false, it instantiates the matching prefab (`car00` to `car07`) at `transform.position` and `transform.rotation`, then sets `carSwitch` to true so later checks do nothing. The index comes from `CarParameters.carName`. The selection now lives in `CarParameters.currentCarNo`, so the exhibition is reading the wrong member. Since no other file changes alongside this one, `currentCarNo` probably already exists in `CarParameters`. I should still confirm that `carName` is gone or unused there, and that `currentCarNo` is an integer using the same 0 to 7 numbering.

Every branch also declares a `Transform spawnedObject`, sets it to null, and assigns it `(Transform)Instantiate(...)`. The value is never read, and the comment inside the first branch already says the returned reference is not kept. If the `carNN` fields hold GameObject prefabs rather than Transforms, that cast would probably throw. So I'll call `Instantiate` and discard the result. The spawn position, rotation and `carSwitch` handling stay exactly as they are.

I could fold the eight near-identical branches into an array lookup indexed by `currentCarNo`. That would mean new serialized fields and reassigning prefabs in the inspector, which is more than this fix needs. Keeping the explicit per-index checks also keeps the current behaviour for out-of-range values: an index outside 0 to 7 spawns nothing and leaves `carSwitch` false, so I won't change that here. The branches are independent `if` statements, but `carSwitch` still limits each call to one spawn.

A test should set `CarParameters.currentCarNo` to each value from 0 to 7 and check that exactly one instance of the matching prefab appears at the spawner's position and rotation. It should also check that repeated calls spawn nothing more once `carSwitch` is true, and that an index outside the range spawns nothing. Beyond this file, I still need to look for any other script reading `carName`, so that everything agrees on the same member.